The WinForms sample test for switching the target device configuration file covers only the case where a valid file is picked. Nothing checks what happens when the chosen XML defines no devices. The program should refuse such a file, log "No devices defined in configuration file", keep the current configuration (the config file box still showing config.xml), and keep working normally, for example MP4 recording on the Recording channel still starts and stops. After that, picking a valid file should still switch devices as before. This matters because a bad file must never break a running session.

Right now the test writes other.xml by copying config.xml and replacing the card name and device id. It posts a click on btnBrowseAppConfigFile, waits for the "Select xml file for target device" dialog, types the path into the empty combo box and presses Open. It then checks that gbDevice reads "Second Card", that edtAppConfigFile shows other.xml, and that there is a single DeviceDashboardView. The refusal path is never exercised, so a regression that crashes on an empty configuration, or wipes the current setup, would pass unnoticed.

I want to run the browse sequence twice, so I'll wrap it in a local Action<string> that takes the file. Each run should first select tab 0 of tabCntrlMain, because the second pass comes after I've moved to the Recording channel and the browse button may not be reachable from there. Each run should also wait for the dialog to close, so the next step doesn't race it. The assertion messages will carry "open"/"closed" plus the file name, which makes it clear which pass failed. That needs a using for System. A helper method on App would be an alternative, but this flow belongs to this one test only, so a local closure is enough.

For the empty case I'll write empty.xml containing just "<doc />". After browsing to it, I'll wait for the log text, then go to the Recording channel, take the MP4 StorageView, start it, wait for lblBranchState to read "Started", stop it, wait for "Stopped", and confirm edtAppConfigFile still reads config.xml. That pins down that the refusal keeps the old state intact. Then browse(other) runs the original assertions unchanged, proving a valid switch still works after a refusal.